The login bonus sheet does not hook up its card detail view to the bonus list. The card detail is built before the list, so its attach message finds no list and goes nowhere. The list needs the card detail after the sheet is built, so that prize details can be shown from the bonus sheet.

Right now LoginBonus, a LocationDefault<LoginBonus>, only supplies the sheet data through LoadJsons_GetLoginBonus.GetSeet. A location builds its parts in order, and the CardDetailRoot part comes before the LoginBonusList is dressed. The card detail's Attach_CardDetailRootPrefab message is sent while no list exists, so LoginBonusList never gets its reference. I could reorder the prefab parts, but that depends on layout that other locations may share. So I override AutoComponentPostAction, which runs after all parts are built. It finds both components with GetComponentInChildren(true) so inactive children count. Then it resends the message to the list with the detail's VALVORIASendMessageTelegram, using DontRequireReceiver.

Edge cases: if either part is missing, I skip the call. Whether the detail always carries a telegram component still needs a look. The login bonus flow test, which covers stamping today, tapping OK through the long-login steps and going on to the event sheet, should still pass with the detail attached.